When the editor re-reads the beatmap whose song is currently playing, and that beatmap is not yet parsed, its timing points are lost. The editor then works against empty timing. Reading the playing beatmap should keep its timing points intact.

When a beatmap is read with reloadStatus set, the beatmap code calls TimingHelper.Reset() and then sets the custom set back to CustomSet.Default. Reset probably wipes more than the transient timing state, including the timing points of the beatmap that is already loaded and playing. That is harmless for a fresh beatmap. When the editor calls LoadBeatmap on the current beatmap with isParsed false, though, the points it just relied on end up cleared. I would rather not skip the reset entirely, because the custom-set and timing state still need to return to defaults. So I am switching that call to a narrower TimingHelper.ResetTiming that leaves the points alone. I still need to check the other callers of Reset to make sure none of them depends on points surviving, or on them being cleared.

The test opens the editor and takes BeatmapManager.GetCurrent(). It forces isParsed to false and calls editor.LoadBeatmap(beatmap, false, false). It then asserts that TimingHelper.GetTimingPoints() holds exactly one point. That pins down that the points are neither dropped nor duplicated by the re-read.